The difficulty-selection and purchase-with-coins alerts are each built through their own two-step setup. They create the canvas from the prefab, then run a local routine that wires the background, the window and the button labels. That duplicates the general alert-building path. Alert setup should live in one place, so that any change to how alerts are assembled reaches every alert the same way.

Right now `KitsAlerts` makes each alert with `Canvas<T>(Prefab(name))` and then calls `KitAlertParts`. That routine sets `background` from a "Background" `Image`, `window` from a "Window" `RectTransform`, and `buttonLabels` to an empty `TextMeshProUGUI` array. The purchase alert then overwrites `buttonLabels` with its cancel and purchase labels. The difficulty alert keeps the empty array. So the file has a private copy of alert wiring next to what is probably a shared alert-prefab helper, `AlertPrefab<T>(name)`. I want both call sites to use that helper and then delete `KitAlertParts` entirely rather than keep it as a thin wrapper. Before I do, I need to confirm that `AlertPrefab` does everything the two steps did: the canvas creation, the same child names for background and window, and a non-null `buttonLabels`.

The difficulty alert matters most here. If the helper leaves `buttonLabels` null and `Alert` iterates over it, that alert would break. I also have to check that nothing else in the project still calls `KitAlertParts`. Once I switch to the helper, `difficulty.window` and `purchase.window` must still be set before `DifficultyGroup`, `KitTxt` and `Button` use them.

A test should build both prefabs and assert three things:
- `background` and `window` are non-null on both alerts.
- The purchase alert has exactly its two button labels.
- The difficulty alert's `buttonLabels` is a usable, non-null collection.